The contact service's search helpers hold their search values but carry no matching logic. So the checks for a duplicate contact name, a free contact ID, a free sort index and an existing phone number have nothing to test contacts against. Each needs its rule so adding and editing contacts behaves correctly.

The nested helper classes in ContactService hold the state for contact searches: a name and a contact ID, a candidate index, or a phone number. None of them has a predicate, so the code that hands them to list searches elsewhere has no rule to evaluate. I am giving each one small instance methods that take a DBT_PCONTACT, so callers can pass the method as the predicate and keep the captured value with it. I prefer this to writing inline comparisons at every call site.

The name checks must skip the contact being edited: they match only when usContactId differs from ContactId and strName equals Name. This way, saving a contact under its unchanged name is not reported as a duplicate. The first, unnamed-looking class and NameMatchFilter get the same rule; why both exist is unclear. FreeIdScan compares usContactId with Index, and FreeIndexScan compares usSortId with Index. PhoneNumberScan gets two identical exact-equality checks, one for the first pass and one for after the search wraps around. The == comparisons are ordinal and case-sensitive, and two nulls compare equal. The callers still need a look to confirm they bind to these methods. Tests should pin down three things: a contact does not collide with itself by name, the ID and sort-index scans return the first unused value, and phone matching is exact in both passes.